The pause and score menus have no way back to the main menu. A player stuck mid-round must be able to leave the room and the map and land on the landing screen. From there a fresh solo or quick-play game has to start cleanly. Also, the Game Over overlay shows when it shouldn't.

The scene builder sets up PauseMenu and ScoreMenu under the game UI. Each has only a label or score fields, so there is nothing for the player to tap. I'll give each one a "Menu" button. The click handling belongs in InGameUI, which calls ControlScript.BacktoMenu, leaves the Photon room if one is open, loads level 1 and sends MainUIControler to the landing state. Tests tap it as "GameUI BackToMenu". The GameOver object is currently created visible with Obj. The props test expects GameObject.Find("GameUI/GameOver") to return null, so I'll build it with Hidden instead.

The solo case needs care because there may be no room to leave and no PositionTracker. The turntable code dereferences PositionTracker.Instance, so I'll guard it there. Tests should check the points that can break. The room is left, level 1 is loaded, the car is gone and the state is Landing. An interstitial or ad is shown. A later quick play or single-player start works from scratch.